The chapter map has no working tutorial. After a new player wins the first fight and the game asks for the guide on the chapter map, nothing highlights the next stage, the stage panel's enter button, or the formation's enter button, so the player gets no direction. The chapter-map scene needs a guide with its arrow and the three step targets in place, so the first run leads the player on from the first win to the second stage.

Right now Build only maps the chapter into the template the first time, when the template has no SubCarbonUI. It calls Formation() and throws the result away. There is no UG_SubCarbon in the template, so nothing drives the guide's steps, even though CheckUserGuide now runs when needShowInSubCarbon is set. The guide needs a node with a Mask, a HighlightArrow template, an ArrowRoot, and mRefObjects. Those targets are the second stage (Level_2/Current_2), the stage panel's EnterCarbon, and the formation's EnterBtn. I add these in a Guide step next to Map, inside the same first-time branch, so the template gets one guide and never a second.

The third target is the awkward one. The first two live in the template, which persists. The formation, though, is a scene object that Build creates again each time. So I fill slot 2 on every Build from the Formation() return value, using UIROOT/EnterBtn, instead of capturing it once. Otherwise a reload leaves a reference to a destroyed object. EnterCarbon sits somewhere deep and possibly inactive, so I search all children, including inactive ones, rather than hard-coding a path. I also look up the guide with GetComponentsInChildren(true), because its node may be inactive. A test should run the first-fight win into the chapter map. It should check that the arrow reaches the second stage, then the enter button, then the formation's enter button on a freshly built scene. It should also check that needShowInSubCarbon clears at the end.